The routines that collect all map squares and all explored squares assume a fixed 15 by 40 grid, and the dwelling panel assumes the same fixed size for its off-map check. If the map has any other size, tiles outside that box are skipped or the loops go past the array. Every tile the map actually holds should be counted.

Today GetAllSquares and GetAllExploredSquares loop r from 0 to 15 and c from 0 to 40 over state.Map[r, c]. They skip null cells, and the explored variant keeps only Known tiles. The bounds are literals, so they silently assume one map shape. A larger map has tiles that are never returned. A smaller one probably throws an index error. The dwelling panel's BuildSlot repeats the same literals when it decides whether a neighbour is off-map. I want one source of truth on GameState. The panel treats the first coordinate as the column (tx) bounded by width and the second as the row (ty) bounded by height. So the scan's first index, despite being named r, has to run to MapWidth and the second to MapHeight, not the other way round. The null skip and the Known filter stay as they are.

I could read the bounds from Map.GetLength(0) and GetLength(1). But the panel needs the same numbers without iterating the array, so named dimensions keep both places consistent. The doc comment should stop quoting 15 x 40 and 600 cells. Other code that hardcodes 15 or 40 probably exists and still needs a look. A test should build a map with dimensions that differ from each other, mark a tile in the far corner Known, and check that it appears in both lists. It should also check that BuildSlot gives an empty Field slot exactly at index MapWidth or MapHeight.